Inside CharacteristicForm, the helper that looks up a product's characteristic is called GetPC. That abbreviation does not say what it returns, so callers have to open it to understand the constructors. It should get a descriptive name, and its behaviour must stay exactly the same. This is part of a wider readability cleanup of cryptic names.

Both public CharacteristicForm constructors set Characteristic by calling GetPC(productID, id). GetPC looks the product up in Projections.ProductCatalog. If the product is an ICharacteristicsProduct, it returns the first entry in CharacteristicsInfo.Characteristics whose ID matches, and otherwise it returns null. Nothing about this logic is wrong. The only problem is that "PC" is opaque and reads like an acronym rather than "product characteristic". I rename the method to GetProductCharacteristic to match its ProductCharacteristic? return type. The body stays as it is, including the null cases for a missing product, a product without characteristics, a null Characteristics list and no matching ID.

The method is private, so only its two call sites in this class need updating. The rename has no effect on callers outside the class. The same cleanup touches other spots in the codebase, such as cur becoming GetExpirationTitle and a misleadingly named parameter in ProductNotHandled, so this change fits that theme. No test needs to change, since behaviour is identical. A successful build with both constructors still resolving the characteristic is enough to confirm the rename.